The Usuarios table keeps each user's actual password, both for the built-in accounts created at startup and for rows in databases made by earlier versions. Login compares the typed password directly against that stored text. We want the table to hold only a one-way salted derivation of each password, never the password itself, and existing databases should be converted the next time the app starts, with no action from users. Everyone must still log in with the same password as before. Surrounding spaces are still ignored, and letter case still matters.

Today the setup method (the test calls it Db.EnsureUsuariosTable) seeds the built-in users with INSERT OR IGNORE, passwords written literally. ValidarUsuario then filters in SQL on LOWER(Usuario) = LOWER(@usuario), Contrasena = @contrasena and Activo = 1, with the typed password trimmed first. Everything depends on Contrasena holding the password as typed, so the stored form cannot change without changing how the check is done.

I'll use PBKDF2-SHA256 with a random 16-byte salt per password and 100,000 iterations. The stored value is one self-describing string: the prefix "PBKDF2", the iteration count, and the salt and hash in Base64, separated by '$'. Because the count is stored in each row, it can be raised later and older rows will still verify. A fresh salt per row means the same password never gives the same stored value. That rules out hashing the input and keeping the comparison in the WHERE clause. Instead, ValidarUsuario selects by user name and Activo only, reads the row, and checks the password in C#. The check recomputes PBKDF2 with the row's salt and count and compares with CryptographicOperations.FixedTimeEquals. A stored value that doesn't split into four parts with the right prefix and a numeric count is simply not a match. The input keeps its Trim, so " Clave-2031 " still works, and there is no case folding, so "clave-2031" is still rejected.

Conversion belongs right after the seeding in the setup method, so it covers the fresh built-in rows and any plain rows from an older database in one pass. Rows whose Contrasena does not match LIKE 'PBKDF2$%' are the ones to convert. I'll read their Id and Contrasena into a list first and only then run the UPDATEs on the same command, so no reader is open during the writes. Parameters need clearing between rows. Seeds that already exist are ignored by INSERT OR IGNORE, and rows that already have the prefix are skipped, so running this again does nothing.

One detail: with the password condition gone, LIMIT 1 now selects a row by name and Activo alone. If two users differ only by letter case, only the first one found is checked. That probably needs a look. Any code elsewhere that creates users or changes passwords also needs a look, because it should store the derived string. Otherwise the new password only gets converted at the next startup, and until then the login check would reject it.

The test should insert a plain-text user the way an older database holds it, run EnsureUsuariosTable, and check several things. The stored value is no longer the plain password, and the demo seed's stored value doesn't contain its password. The plain user can log in with spaces around the password but not with different case. The demo account still logs in with its password.